The host's blank scene starts without many screens that game scripts expect at fixed places under Window. This includes the friends panel with its four recommendation slots, the chat tabs, the invite chests, the quiz and dig boards, the activity chests, the 福利 button, the server-launch events panel, the adventure map pages, the world map and the formation screen. Scripts that look these up fail or quietly do nothing, the new-player guide cannot reach them, and each test has to build its own copy. The host should provide these screens from the start, laid out the way their code expects.

`BuildScreens` in `GameHost` is empty today, so Window holds none of these screens. Scripts find their screens by path and by counting children. `SmallAssistant` looks for Window/dialog/dati and kaoGu. `MaoXianControl.Awake` takes each page's first ten children as stage buttons. `MapControl` treats children 1..n-2 as its seven areas. `BuZhenDropMe.OnDrop` parses slot and position names. With these screens missing, those scripts have nothing to work on. The adventure tests show the cost: their `Scene()` builds the pages, the map and the formation screen by hand before anything can run.

I plan to build each screen once in `BuildScreens` with the existing helpers. `Child` gives an active child carrying the given components. `Make` appears to give a shut one, which I use where a screen must stay closed until its code opens it, such as CZJM and the image page of `openServiceActivities`. `Link<T>` probably sets the named field on the live `T`. I prefer this to leaving each test to build its own copy. There should be one instance per screen, at the path the code searches, so the guide, the assistant and the tests all see the same objects.

Order matters, because components probably run `Awake` as soon as they are added to an active object. I build the ten stage buttons, each with three star Images under "Grade", before adding `Adventure` and `MaoXianControl`. I fill the four reward icons under `getRewardItem`'s "RewardImagePanel" once `Adventure` exists. I create the nine buttons before `MapControl`, and then move its `currentLevParPre` and `exoticImage` back up to Window so they don't count as extra areas. The formation screen gets eight slots named "0", "0 (1)"…, each with a dragged first child named by its index, plus "bg" and a shut "isChuZhan". It also gets positions "1".."9" as drop targets wired to the selector and `PkPostion`. `HuoYue` needs five chest buttons under heshuo, `FriendInvitation` five under `boxParent`, and `ChatGetMessage.btns` its five tabs in the order all, world, tribe, team, system.

The guide needs care. `NewPlayerGuide` already holds an `AV`, and I replace it with the real `Adventure`, destroying the old object so two adventures don't coexist. Its formation field seems to exist under two spellings, `buZhenGm` and `buzhenGm`. I'll link both rather than guess which one each code path reads, though which field is read where still needs a look. I activate the guide last, since it starts coroutines that look these screens up.

Other places have to follow. The adventure tests should open the guide instead of the battle screen. Their hand-built `Scene()` should defer to the host's screens when Adventure already exists, and mirror the reward icons and map link if it does build. The formation drag should call `OnBeginDrag`, `OnDrag`, `OnDrop` and `OnEndDrag` directly on the same `BuZhenDragMe`. The shops and friends tests will now find their panels already in place. Assertions that depended on earlier state may need revisiting.

Tests should pin these down. Every path above should resolve after start. A cleared stage should colour its three stars. A drag from a slot onto a numbered position should place the creature. `AddFriend` should fill exactly four recommendation slots. Each chat tab should pick its channel. CZJM and the image page should stay shut until they are opened.